The import/export test reaches into the application's internal forms registry by reflection to stop the Audio_Video animation timer, because that timer throws during a loop. The timer should no longer throw when GetText creates the form, so tests need no such workaround.

Today the test AnExerciseImportedUnderATakenNameArrivesRenamedAndOpens starts by loading XML and setting language and scale. It then uses reflection on EvreNor.My.MyProject to get the non-public static Forms property, casts Forms.Audio_Video to Audio_Video, and calls Timer_Animation.Stop(). The comment says the Audio_Video instance created by GetText has a Timer_Animation that throws in any loop. So the workaround exists only because of a fault in the form, and it ties the test to internal plumbing that is easy to break.

I plan to fix the timer in Audio_Video, in a file not covered here, so it no longer throws. Probably its tick handler should cope with the form or its resources not being ready. Once that is done, the reflection block in this test can go. The Dialogue.TextBox1 width fix for Mono's caret stays, since it covers a separate problem. The test should then pass with the timer left running, which shows the underlying fault is fixed and not just masked.